The Excel import form for vouchers (chits) refers to enum members by names that no longer line up with the ones the project uses elsewhere: trace levels, the input-state value for inserting, and the transfer-voucher type. The form probably does not build, and it blocks everything that depends on it. Every reference should use the same member names as the rest of the code. The behaviour must stay the same: exceptions are still traced as errors, the VAT-date check still emits its low-level trace, imported chits are still inserted, and transfer vouchers keep their debit/credit rules.

This form still uses the old member names in five places. The catch block traces with TRACE_TYPE.EXCEPTION. saveChitData starts eDataState at 입력상태.Insert. The debit/credit row check and the closing balance check compare _chitType against 전표종류.Trans. The VAT_YMD check traces with TRACE_TYPE.DEBUG. In the other files being aligned, the same concepts appear as TRACE_TYPE.ERROR, TRACE_TYPE.HINT, 입력상태.입력 and 전표종류.대체전표. Those files also rename 대체, 출금, 입금, 검색 and 신규. So the enums probably define only the new names, and this file's references would not resolve. I still need to confirm that against the enum definitions before relying on it.

The fix is to point each reference at the matching member, keeping what it means. Trans already carries the comment 대체전표, so it maps directly to 대체전표. Insert becomes 입력. The bill-saving code elsewhere treats 입력 as the insert flag ("1"), which fits saveChitData passing eDataState into CommonFunc.InputDataProcess for a new chit. EXCEPTION becomes ERROR, matching the other catch blocks being aligned. DEBUG becomes HINT, matching the identical "ChitDetailValidCheck" trace in the shared validation code. I could add alias members to the enums instead, but that would leave two names for one value, which is the drift this work removes.

No control flow changes, so the edge cases are only about picking the right member. If the balance check at the end mapped Trans to the wrong type, transfer vouchers would skip or misapply the debit-minus-credit amount logic. The same mistake in the row check would change the "both debit and credit" rule for them. There may be other leftover old names elsewhere in the project that still need a look. A test should confirm the form builds and that an imported transfer voucher still goes through both checks. It should also confirm that an imported chit is saved through the insert path, and that an exception during import is written to the status memo and traced at the ERROR level.